In this waste-burning worksheet view, the dm, CF and FCF columns are always shown, even when a non-CO2 gas is selected and the emission formula does not use them. The factor column also offers no default values, so users must type factors by hand. For non-CO2 gases the carbon columns should be hidden. The factor column should offer the default factors of the selected gas.

Right now LayoutBand computes co2 as true when SelectedGas is null or has Id 1. It uses that only to pick the factor caption (OF or getText(220)) and the formula column. The dm_content, dm_c_fraction and fossil_c_fraction columns are always shown, yet they only enter the CO2 formula. I'll set each one's Hidden to !co2 right after its ShowColumn call. That keeps ShowColumn's captions and MaxValue = 1 and does not change what ShowColumn itself does. The factor column is plain text entry today. I'll give the view a readonly UltraDropDown field and bind it in LayoutBand, not in LoadData, because LayoutBand already knows the gas and probably runs again when the gas changes.

The source is a DataView over Data4UC.GetEFTable(null), filtered on gas_id. It uses 1 when co2 is true, so a null SelectedGas does not throw. It then calls ToTable(true, "value") so repeated values show up only once. Display and value members are both "value". The column style is DropDown, not DropDownList, so people can still type their own factors. I'm assuming the EF table has gas_id and value columns, and that needs a check. The sibling incineration view already gets the same treatment. Tests should check that the three columns hide for a non-CO2 gas and show for CO2 or a null gas, and that the list holds only distinct values for the chosen gas.